The script that fills the Print3m field on form T657_3m writes the PrintCG value from T657_2 into form T657_3k instead. So T657_3m never gets its printed value, and T657_3k may be overwritten. The value belongs on T657_3m.

T657_3m_T657_Print3m_Script reads PrintCG from T657_2 and then calls Context.Assign with "T657_3k" as the target form, using the field name "T657_Print3m" and the current multiple. Its doc comment even records that it targets T657_3k rather than T657_3m. The script's name, the field name and the neighbouring script (which assigns "T657_3mL139" to "T657_3m") all show the target should be T657_3m. This looks like a copy-paste slip from a T657_3k script. It leaves T657_3m's Print3m empty and may push a stray value onto T657_3k.

The fix is to change the form argument to "T657_3m" and reword the comment. Everything else stays the same: the source of PrintCG and the use of CurrentMultiple. I should still check whether anything on T657_3k has come to rely on this field, and whether other T657_3k scripts carry the same slip. A test should assign a known PrintCG on T657_2, run the script, and check that T657_3m's T657_Print3m holds that value for the current multiple while T657_3k stays untouched.